A player above level 5 who doesn't have quest 70 hits an error in PlayerQuests.Update when the quest bar isn't up yet. The quest should be granted without errors, and only once the bar exists, so that it appears on the bar rather than being lost.

Right now the per-frame check in PlayerQuests.Update looks at PlayerStats.Instance, level > 5, Instance, and whether quest 70 is active or completed. It then calls QuestBarUI.Instance.PushQuest(Instance.AddQuest(70, false)). The existing comment already admits that QuestBarUI.Instance isn't null-checked. So a level-6 player whose quest bar hasn't been created yet probably gets a null dereference every frame. I'm also unsure whether AddQuest runs first and quietly activates the quest, which would leave it active with no icon. I'll add QuestBarUI.Instance to the guard. The condition is checked every frame, so it simply waits for the bar to appear and then adds and pushes the quest together. I prefer that to adding the quest now and pushing it later, because it avoids keeping extra pending state. I'll also update the comments on that check and on populateLevelUpQuests.

The test starts a created player and sets mLevelIndex to 5 through reflection, which makes the player level 6. It runs a few frames with no bar and asserts that no exceptions were raised. Then it brings the bar up, runs more frames, and asserts two things: quest 70 is active, and its icon is on the bar.